Adding an attachment stores the wrong values: the Ext column gets a placeholder "1" instead of the file's extension, and FileSize gets the current user's ID. A new attachment row should carry its real extension right away, and a file size that isn't invented.

Right now the INSERT into tbl_Attachment in Add fills the Ext slot with CommonUI.Option, which is the string "1" and exists as the always-true condition for "WHERE 1 = " searches. It fills FileSize with CommonUI.UserID. The comment on Option says UpdateFilePath later overwrites Ext with the file's extension. Until that runs, or if it never runs, the row has a bogus extension and a user ID posing as a size. Those two constants have nothing to do with attachments, which is the cause.

pInfo already carries Extension, so I'll write it through cFunction.HandleSingleQuote the way every other text column in this statement is written. AttachmentInfo has no file size, so I'll write a literal 0 and note that in a comment rather than guess a value. The Option comment in CommonUI has to drop its mention of Attachment.Add. Whether UpdateFilePath still needs to set Ext needs a look. A test should add an attachment with Extension ".pdf" and check that Ext reads ".pdf" and FileSize reads 0 for the returned ID.